The Bluetooth port and the Wi-Fi port each carry their own copy of the same receive logic behind Read, ReadString and rcv: loading with a timeout, appending to the kept bytes, and draining them out again. The only real difference is which DataReader is used. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared receive path that both ports use, while each keeps its own reader and kept bytes. What callers see from Read, ReadString and rcv should stay exactly as it is today.

Today the Bluetooth port's Read, ReadString and rcv all go through a private Load. That method fetches the reader via SelectedReader() inside its try block, sets InputStreamOptions.Partial and waits on LoadAsync for up to the given timeout. It returns 0 if the wait runs out and -1 if any exception is thrown. ReadString reads up to 512 bytes and appends them to rcvdata. rcv first hands out bytes from rcvdata, at most min(size, buf.Length) - pos of them. It returns 0 when that room is zero or less, and otherwise falls back to Load with a 100 ms wait. The Wi-Fi port has the same three methods and its own Load, written line for line the same except that it uses its single reader field.

I plan to move ReadString, rcv and Load into a shared internal static class, PortReceive. It takes the DataReader as a parameter and the kept bytes by ref, so each port still owns its own rcvdata and chooses its reader. I prefer this to a common base class because the two ports pick readers differently: Bluetooth chooses among numbered slots, while Wi-Fi has one reader. A ref parameter keeps the state where it already lives. Passing rcvdata by ref requires it to be a field rather than a property, so that needs a quick check in both ports.

One subtle point is that SelectedReader() now runs in the caller, outside the try. It returns null for an unknown slot, and that null is only dereferenced later, inside the shared Load's try, so the exception is still caught and the result is still -1. rcv now calls SelectedReader() even when it only drains kept bytes. That is a plain switch over fields, so it should have no effect. Both ports' private Load methods go away, and the Wi-Fi port gets the same small forwarding methods.

Tests should check each port the same way. ReadString should accumulate bytes across calls and return false on a timeout. rcv should empty kept bytes before it reads, respect size, buf.Length and pos, and return 0 when pos leaves no room. Read on Bluetooth with no valid slot selected should still give -1.